SPVerification no longer builds against PVPLibrary. The RENVIVANReference enums it checks now use different member names: the delete operation and the "not deleted" flag were renamed. So the reference-replacement loop and the code that builds the list of references to send both fail to compile. SPVerification should build again and behave exactly as before. Live, undeleted references should still be matched and replaced in order, and the same references should still be sent, including those marked for deletion whose duplicate operation keeps the original.

SPVerification filters RENVIVANReference entries in two places. One loop walks arrOldReferences from 1 to its upper bound and advances j into arrNewReferences only for entries that are neither a delete operation nor flagged deleted, calling ReplaceReference on each match. The other builds arrOutput from SinglePage.arrRENVIVANReference. It keeps entries whose DeleteFlag is not-deleted and whose Operation is not a delete, or whose DupOperation is eKeepOriginal. Both compare against OperationEnum.eDelete and DeletedEnum.eNotDeleted. The library now spells these members Deleted and NotDeleted, so the old names probably no longer resolve.

The fix is to point these comparisons at the new member names and leave the logic alone. The same renaming is going on elsewhere, for example TypeofError.None becoming NoError. I want to follow the new names rather than add aliases back into the enum or convert to raw integers, which would hide the meaning. OperationEnum.eKeepOriginal still carries its prefix and is referenced as-is. I won't rename it here, and the comment that mentions it stays accurate. The non-short-circuit And and Or stay as they are, so evaluation order and results don't move. I still need to search the rest of the project for any remaining uses of eDelete or eNotDeleted.

A test should pin down that the filters select the same entries as before. Deleted-operation or deleted-flag references are skipped during replacement, and j advances only on live ones. The send list excludes flagged-deleted references. A reference with a Deleted operation and DupOperation eKeepOriginal is still included.